The SDK's check for whether an external operation is registered gives wrong answers. It only knows about operations registered through the SDK's own extension inside the current process, so an operation registered in iiko by another plugin, or in some other way, is reported as missing. That breaks any plugin that checks availability before calling another plugin's operation. The check should ask iiko whether the operation is registered by any plugin. Registering an operation should simply return the registration that iiko hands back, with no side bookkeeping that can drift out of sync with iiko.

Right now RegisterExternalOperation wraps the iiko registration. It keeps a static ConcurrentDictionary keyed by the service and operation names joined with a dot. It sets a flag there on register and returns a Disposable.Create that disposes the iiko registration and then removes the key. IsOperationRegistered only reads that dictionary. So it can only see operations this SDK registered in this process. Any operation another plugin has registered looks absent, and that is the case that matters when one plugin calls another. The moduleId and throwOnError parameters are already ignored by the check.

The cleaner fix is to ask iiko directly with operationService.IsExternalOperationRegistered(serviceName, operationName). iiko is the real source of truth, so the local dictionary has no purpose. I'm dropping it along with the Key helper and the Disposable wrapper, and registration can return iiko's IDisposable as is. That also removes the dependency on System.Reactive.Disposables and System.Collections.Concurrent in this file. I'm keeping the public signature of IsOperationRegistered, including the unused moduleId and throwOnError, so callers don't break, and I'm updating the doc comment to say "any plugin in iiko". I'm not adding error handling around the new call, and whether iiko's call can itself throw still needs a look. The JSON wrapping inside the handler stays as it is.

One edge case: after the registration is disposed, the answer now depends on iiko dropping the operation, not on a local TryRemove. A test should pin three things. The check returns true for an operation registered by a different plugin or module. It returns false once the registration is disposed. Calling a registered operation still works end to end. Callers that relied on the old in-process answer should be reviewed. The test host probably needs to implement IsExternalOperationRegistered in a way that reflects what is actually registered.